The guild member list code contains redundant casts that add noise without changing behaviour: an int cast on each side of the grade comparison, and a cast of the popup that is already typed. Tidy these so the code reads plainly and behaves exactly as before.

The member sort delegate casts a.grade and b.grade to int before every comparison, and the remove-member confirmation casts the result of GetPopup<YesNoPopup>(null) to YesNoPopup. The generic call probably already returns YesNoPopup, since its type argument is YesNoPopup, which would make that cast a no-op. The grade type most likely supports relational operators directly, whether it is an enum or an integer, so comparing a.grade < b.grade gives the same ordering. The result stays descending by grade, higher grades first, returning 0 for equal grades. I still need to confirm that GetPopup's declared return type is the generic parameter and that grade's type compares the same way without the cast.

I am not touching the sort logic itself. Replacing it with CompareTo or an OrderBy call would be cleaner but risks changing stability or null handling, so I keep the explicit delegate. Other files do not get the same kind of cleanup. A test, or at least a check by hand, should show that members still sort with the highest grade first and that the confirmation popup still appears and calls back as before.